The `ConditionSubject` values are scattered across many overlapping names, such as Global, Node, GmCurve, Curve2D, Curves and the master/slave geometrical dimension shapes. I want one consistent set of subject kinds (point, curve, surface, solid, all) so that view models, commands and tests agree on what a condition applies to.

In this view model, the constructor turns `SolidCondition` on when the subject is `MasterGeometricalDimensionShape` or `SlaveGeometricalDimensionShape`. It goes through the property rather than the field, so a script step is recorded. Further down, the beam-controls getter returns true only when the subject is neither of those two values. Those enum members are being replaced by the consolidated names, so both checks have to move to the new values. I am mapping them to `Curve` and `Solid`.

I change both places together. The getter's own comment says it uses the same subjects that turn solid mode on in the constructor. If only one changed, a subject could start in solid mode while the beam controls stay enabled.

A test should cover both sides. Constructing with `Curve` or `Solid` should set `SolidCondition` and disable the beam controls. `Point` and `Surface` should leave solid mode off and the beam controls enabled.

Other users of the old names across the project still need a look.